When every target is counted very early in a shot, within roughly the first half second, the shot never finishes and the level stalls instead of moving on to the results. A shot should always end properly, however quickly its targets are counted.

Today the thrower turns `isCountTime` off as soon as `LocalTofuCounter` equals `AllTofusNumber`. That freezes `ShootTimer` at whatever value it has. The end of the shot waits for `ShootTimer` to get past 0.5 s, though I still need to confirm that against the end-of-shot code. So if the last target is counted before then, the timer stops short and the shot never closes. Those are the fast shots, where everything is hit almost at once.

The smallest fix is to stop counting on a full count only once `ShootTimer` is above 0.5 s. Until then the timer keeps running, and it stops on the first frame after it passes the threshold. The comparison is strict: at exactly 0.5 it still counts, which matches waiting for the timer to run past 0.5. I could instead loosen the end-of-shot wait, but other logic probably depends on that threshold, and I would rather leave it alone. The other way out, after the shot has ended, is unchanged. A test should count every target within the first frames of a shot and then check that the shot still ends.